Many level and UI scripts save and restore RectTransform positions by rebuilding a new Vector2 from the x and y components. Vector2 is already a value type, so this is noisy boilerplate. The copies should be plain assignments, with the same behavior, so the code reads clearly and the pattern stops being copied.

In Level7, Start() records player_base_pos and champion_base_pos by constructing new Vector2 instances from each anchoredPosition's x and y. Restart() does the same thing in reverse. Because Vector2 is a struct, plain assignment already copies it by value. The hand-built copies add nothing except the risk of a typo, such as mixing up x and y. Assigning anchoredPosition straight to the field, and the field straight back, gives identical values with no aliasing. Later drags that change player or champion therefore cannot disturb the saved base positions.

The same idiom appears in Level4, Level9, Level18, Level21 to Level23, Level25, Level27 to Level29, Level37, Level38, UI_Fight and UI_BGScroll. Some of those also go through a temporary local, and I am simplifying them the same way. No behavior changes. A quick check is to drag player and champion in Level7, call Restart, and confirm both return exactly to the positions they had at Start.